The camera follow script works, but its code is cluttered with redundant steps that make it harder to read and maintain. It reaches a transform through `.transform` on something that is already a transform, and a game object through `.gameObject` on something that already is one. It prepends an empty string to a name, and it builds a throwaway point before handing it on. I'd like this tidied so the intent is clear at a glance. Behaviour must stay exactly the same: the intro mask animation, the controls appearing, the level title, and smooth camera following.

The script drives three things. In Start it sets the level mask to a scale of 30, caches canvases, reads the ad ID from the IAS object if one exists, and sets the levelName text from the loaded level name with its first five characters dropped. In LateUpdate, while the player's charController reports a deadTimer of 0, it shrinks the mask by 25 per second, eased with a Lerp. Once the mask is at 0.5 or below and the controls canvas is still hidden, it zeroes the mask and turns on the controls, warning and foreground canvases. When the player is dead, it grows the mask by 250 per second. It also moves the camera toward the target through lerpLikeaPro.

Nothing here is broken. The problem is noise. levelMask is read through `levelMask.transform` even though localScale is a Transform member, so levelMask is probably already a Transform, and on a Transform `.transform` just returns itself. `player.gameObject.GetComponent` and `GameObject.Find("IAS").gameObject.GetComponent` take the same detour, because GetComponent is available on the component or game object directly. The `"" +` in front of the Substring result adds nothing. The zero scale can be written as Vector3.zero. In the follow branch, x, y and point are local variables used only once, and their indentation is inconsistent.

I'm choosing a pure like-for-like simplification rather than a restructure. I could cache the Canvas components, or fold the mask logic into a helper. That would be a behavioural and lifecycle change for a script that works, so it is out of scope. Each replacement here is an identity: Transform.transform is the same object, GameObject.gameObject is the same object, concatenating an empty string gives an equal string, and Vector3.zero equals (0,0,0). Inlining the target vector keeps the z of -10 and the same x and y reads.

For edge cases, the Substring(5, …) call keeps its existing assumption, and the surrounding comment says the name must have at least five characters. I leave that logic as it is. The IAS null check still guards the Find, although Find still runs twice. The mask thresholds, the rates of 25 and 250, the Lerp factor of 50, and the `lm != 0` guard all stay unchanged. I also need to confirm that the levelMask and player fields really are Transforms. No other file needs touching, because only member access inside this class changes.

To verify, a test or manual pass should check these things. The mask starts at 30 and shrinks to zero. The three canvases become enabled exactly when that happens. The mask grows again after the player dies. The levelName text matches the level name minus its first five characters. The camera converges on the target at z = -10. All of this should match the behaviour before the cleanup.